The EMYaam send in the ads panel does not work end to end. Pressing send loads the partner's balance rows, shows the loading indicator, and then nothing is transmitted. The load also ignores the selected balance date. Separately, ticking or unticking the "send data" setup checkbox fails to save. The rows for the chosen date should reach the EMYaam service, each successful send should be recorded in its log row with the time and the number of rows accepted, and the checkbox should save.

The send routine fills a DataSet from usp_s01_load_data_EMYaam with only @partner_id, so the chosen date held in _ddd never reaches the query. It then hands ShowLoading an empty delegate and returns res, so nothing is sent. I add @date next to @partner_id. Inside the delegate I build the request from the loaded table: the balance date and idempotency key come from the "date" and "key" columns of the first row, and the rows are converted to the request's row type by serializing the DataTable to JSON and reading it back. That only works if the column names match the row type's properties, which I still need to check. What happens when the load returns no rows, given the first row is read directly, also needs a look.

The result goes to SendData_ForEMYaam. If is_succeeded is false I return before writing anything, so a failed call never looks sent. On success I update EMYaam_send_log for that RowID, setting SendDate to GETDATE() and SuccededRowCount to the service's row_total. DBRes collects parameters across calls, and I need to confirm that @partner_id and @date are cleared before @RowID and @SuccededRowCount are added, probably through the Fill flag.

The checkbox handler builds a SqlCommand around usp_w_update_SalePanelSetups_IsSendData but leaves it as a text command, so SQL Server probably runs the name without binding IsSendData and the call fails. Setting CommandType.StoredProcedure fixes that. Tests should cover the date parameter, no log update on failure, the logged count on success, and the checkbox save.